The test helper class Play is declared in more than one test file, so those files cannot build into the same test assembly. The shared helpers should live in one place, so that the start-up, services and start-window tests and the mission tests compile together.

Right now this file declares a plain static class Play with Start, the mission helpers, Yes, Text, Internal and Exceptions. The start-up, services and start window tests also declare static class Play, with their own Exceptions. Two non-partial declarations of one type in one assembly do not compile, and two copies of Exceptions would clash even if they did. I make both declarations partial and keep a single Exceptions, the one in the shared file. That file's comment describes the same preload filtering that this copy does with its "Manager.<Init>" check. Renaming one class would instead force every call site to change.

Yes also leaves this part of the class. Before that, I need to check whether any test still calls it and where it should live. Text and Internal stay as they are. The only check that matters is that the whole test project builds with both parts, and that the tests which assert on Play.Exceptions() still pass.